The doc comments on the race test helpers in Races need tidying. The route summary has a line that runs overly long. The Pass summary doesn't say it assumes the race sits at the origin, which misleads anyone who has moved the start through Setup.Start.

The route summary says the circle of Radius metres runs through the start line. That is at the origin unless Setup.Start moves it. Waypoint k lies 10 m plus k laps/Waypoints along the route. The second line of that summary runs long compared with the rest of the comment, so I'll rewrap it. The wording stays as it is.

The real issue is Pass(int k). Its summary says it sets the player's car down 3 m past waypoint k, heading along the route, but not where the route is. The route comment admits the start can move. Pass probably places the car in absolute coordinates that only match a race at the origin. I'm only changing the documentation, not making Pass follow Setup.Start, so the summary should say "a race at the origin". No code or tests change. Whether any caller moves the start and then calls Pass still needs a look.